A reminder scheduled with a fire time of day that has already passed today fires too early. For example, "00:00" plus 24 hours fires tonight at midnight instead of tomorrow's. A time of day already past should count from tomorrow, so reminders land on the intended day.

Today In parses fireTime with DateTime.Parse, which gives that time on today's date, and then adds the hours, minutes and seconds. When the time of day has already gone by, the base lies in the past, so every offset comes up one day short. A reminder meant for "in N days at ReActivateTime" falls a day early. The seconds passed to EtceteraAndroid.scheduleNotification, measured from now, could even be negative. The fix is to move the parsed fireDate on by one day whenever it is earlier than now, before the offsets are added. An empty fireTime keeps using now and is unaffected. I compare with strict less-than, so a time equal to now stays today.

The summary comment needs updating, and the stage-reminder test has to accept either the planned day or the next one, while still checking that each reminder falls after its due day. A new test should schedule "00:00" with 24 hours and expect it two days out, at DateTime.Today plus two days, within a small tolerance.